The property-grid setup in HeatRecoveryVentilatorTool still uses the old editor type names: EditorTypeReadOnlyButton, EditorTypeCombo and EditorTypeExpandable. Other tools are being moved to one consistent set of PropertiesGrid editor types, and this tool needs to match them. The goal is that the model table, PDF and Google-search rows, the Model dropdown, and the Point and LegendPoint rows keep working as they do today, with naming that is the same across all tools.

Right now this tool configures its grid with EditorTypeReadOnlyButton for UNBOUND_ModelTable, ModelURL and ModelGSearch. It uses EditorTypeCombo for Model, which is a DropDownList filled from element.ModelTable, and EditorTypeExpandable for Point and LegendPoint, which get X/Y sub-properties. The other tools use the same three ideas under many different names: ButtonText, Link, CombBox, DropDownList, Details, Pointer and SubProperty. They are all converging on Button, Combobox, SubObject and EnumComboBox. I'll map each of this tool's names onto that shared set: button-style rows become Button, the model dropdown becomes Combobox, and expandable points become SubObject.

Nothing else in the With blocks changes. ButtonImage, AllowEdit = True on the URL and search rows, ComboBoxStyle, the "-" UnboundValue fallback when ModelTable is Nothing, and the AddSubProperties calls all stay as they are. One thing needs checking: the old name for UNBOUND_ModelTable said "ReadOnly", and that row never sets AllowEdit here. Whether Button alone keeps the value non-editable depends on how the grid treats AllowEdit by default, so I still need to look at that. Once the old enum members are gone, any other references to them in the project will fail to build, so I'll search for them.

A test should open the grid for a ventilator with and without a ModelTable. It should check that the three button rows raise their button action, that Model lists the table's models, and that Point and LegendPoint expand to X and Y.